Selecting a plug by an Id that matches no row in the plug table currently goes on as if it succeeded. It keeps the previous plug state and carries on with empty XML and stale connection settings. The call should instead report failure and leave no plug selected.

The method sets Global.PlugId to the requested Id. It then loops over dtPlugs.Rows and, on a matching Id, sets _CurrentPlug, strKeyXML, dsn, uid and related fields before breaking out. Nothing checks whether the loop actually matched. With an unknown Id, strKeyXML stays "" and _CurrentPlug, dsn and uid keep whatever an earlier call left in them. Execution then runs into the later code that relies on those values, including the part that applies when CreateClass is false. The caller gets no sign that the Id was bad.

I'll record a match with a local flag set inside the matching branch. After the loop, if nothing matched, I reset _CurrentPlug to 0 and return false before any of the later code runs. I considered checking for an empty strKeyXML afterwards, but a real row could have empty XML, so that check would be unreliable. One thing I still need to look at is that Global.PlugId has already been set to the bad Id by the time I return. A test should pass an Id that is not in the table and assert that the result is false and _CurrentPlug is 0, including after an earlier valid selection.